The recorder regions are becoming plain value types, so the existing "check all" and "uncheck all" actions no longer compile. Both actions must still set every recorder region's record flag on or off and keep each region's type, as they do today.

Today UncheckAll and CheckAll loop over recorderRegions with foreach and set region.record directly. That works only while RecorderRegion is a reference type. Once it is a struct, the foreach variable is a read-only copy. Assigning to its field is a compile error, and even if it were allowed the change would be lost. The loops over buildingPlacements stay as they are.

The simplest fix that fits the list is to index it: loop i from 0 to recorderRegions.Count and write back a new RecorderRegion with the wanted record value and the old type. This assumes recorderRegions is a List, which the Count and indexer use suggests. I rebuild the value instead of copy-modify-assign. That is only correct if record and type are the struct's only fields, so I need to check the RecorderRegion definition, or else any other fields get reset. Other code that changes region.record through a foreach or a local copy probably needs the same treatment. A test should check that after CheckAll or UncheckAll every region's record flag changes and its type stays the same.